Some section-divider comments in ShellViewModel carry stale or noisy wording, such as "(ALL declared in ONE place)" and "Core integration". These read like leftover notes and add nothing for someone maintaining the view model. Make the headers short and descriptive without changing any behavior.

ShellViewModel is split into sections by banner comments. Three of them carry extra phrasing. The fields banner insists that everything is "ALL declared in ONE place". The per-game VM section is titled "Core integration: create/return per-game VM". The sidebar status section has "(Core integration)" tacked on. That wording reads like a working note rather than a description. "Core integration" in particular hints at an architectural boundary that the code near GetOrCreateGameVm and ComputeCanDelete does not make clear. I want each header to name only what its section contains: fields, creating or returning the per-game VM, and sidebar status.

This is a comment-only cleanup. No identifiers, logic or ordering change, so nothing in _vmById lookup, ComputeCanDelete or the busy check moves. I will keep the existing dashed banner style instead of dropping the headers, so the file's layout stays familiar. No test is needed beyond confirming that the project still builds.